In spawnPart, the code that picks a random section and spawns it is padded with noise. Each of the five branches declares a GameObject variable (weapon1 through weapon5), casts the Instantiate result into it, and never uses it again. The names suggest weapons when these are platform sections, which misleads anyone reading the file. The spawning logic should read plainly, and its behaviour should stay exactly as it is today.

Right now the method takes one Random.value roll, enemyRand, and checks it against five bands marked by selettore1 to selettore5. A roll in a band instantiates the matching NewPlatform prefab at spawnPoint's position and rotation. Each branch also casts the returned object to GameObject and stores it in a local named weaponN, which is then dropped. Nothing reads those locals, so they and their casts do nothing except add clutter and a wrong name.

I'll keep each Instantiate call and simply let its return value go. I thought about the other obvious option, renaming the locals to something like section and keeping them. That would still leave an unused variable in every branch, so I'm not doing it. I'm also leaving the branch structure and the band comparisons exactly as they are. The upper bounds stay exclusive, so with selettore5 at 1 a roll of exactly 1 still spawns nothing. Player's version of this logic closes its last band with <= instead. Matching the two is a behaviour change, not a cleanup, and it doesn't belong here. The same pattern of unused weaponN locals shows up in Player's spawning code, and I'm making the same cleanup there while leaving its runningScript.spawn assignments alone.

There isn't much to test. A check should confirm that a roll in each band still spawns exactly one matching NewPlatform at spawnPoint's position and rotation. It should also confirm that a roll at or above selettore5 still spawns nothing.